The helper-program runner is fragile. One line of helper output that the reader cannot parse stops all further output handling for that helper. Each restarted helper leaves the previous process object undisposed. Quitting can throw if the helper has already exited or never started, and in a brief window the restart loop can start a fresh helper during shutdown. Shutdown and restarts should be clean, and reading should continue past bad lines.

Today the loop builds a new Process on each pass and assigns it to userScriptProcess without disposing the one before it. The earlier helper has ended by then, so its handles and redirected streams should be released. OutputDataReceived is wired straight to UserScriptReader, so an exception on a malformed line leaves the handler and breaks reading for that helper. OnApplicationQuit calls Kill before setting userScriptThreadShouldEnd. The existing comment already admits that the loop may briefly try to start a new helper before Abort stops the thread. Kill also throws when the process has exited or was never started.

I will dispose the old process before creating the next one, guarding against null on the first pass. I will wrap the reader in a lambda that catches the exception, logs it through UnityEngine.Debug.Log and drops that line. I prefer this to adding try/catch inside UserScriptReader because it protects every path through the reader in one place. On quit I will set the flag first, then call Kill inside an empty catch, then Abort as before. A test should check three things: a garbage line followed by valid lines still delivers the valid ones, quitting after the helper exits raises nothing, and no new helper appears after quit.